The server code calls APIs that exist only on modern .NET, such as Convert.ToHexString and RandomNumberGenerator.GetBytes. These do not exist on .NET Framework 4.8, so the code cannot build for that target. API token hashing and token generation need to work there too, and must give the same results as they do now.

In ApiTokenServidor, Hashear hashes the token with SHA256 and formats the digest with Convert.ToHexString, then lowercases it. Token generation takes 30 bytes from RandomNumberGenerator.GetBytes, base64-encodes them and strips the "+", "/" and "=" characters. Both of those static helpers are missing from .NET Framework 4.8. Other parts of the project hit the same gap with OperatingSystem.IsWindows, FixedTimeEquals, AesGcm and HashData. Those places are being moved to a single shared compatibility helper, Net48Compat, so this file should call it too instead of writing its own hex loop or RNG code here.

The hex output must stay exactly as it is now. Stored token hashes are compared against it, so Net48Compat.ToHexString has to return two hex characters per byte, and the later ToLowerInvariant must still normalise the case. Net48Compat.GetBytes(30) must return 30 bytes from a cryptographic random source. A test should check that Hashear gives the same lowercase SHA-256 hex string as before, and that new tokens still contain no "+", "/" or "=".